Two job 16 flows have no end-to-end coverage in the test suite. The first is changing faction through the Elder and then viewing the new school's skills. The second is opening another player's attributes from the link she sends in team chat. Both involve several server messages and spoken output, so a silent break would leave blind players stuck. The suite should drive each flow by keystrokes against canned replies. It should check that the right requests go out with the right contents, and that the confirmation, the faction change and the attribute values are actually spoken.

The test class already drives whole sessions through GameRun.Run with a keystroke script and a named job, which selects a set of canned replies. Afterwards it inspects run.Requests(code) and run.Said. Nearby tests, such as the VIP one, follow this pattern with Field helpers and Assert.Single on a request code. For faction change and player attributes I add two more facts in the same style. They probably need new reply sets named "FactionChange" and "PlayerAttr" alongside the existing ones.

The faction flow has a confirmation step. The Elder's "Change faction" option is 2520. The server's answer is a 3048 push whose XianShi -1 means the client must ask. Confirming goes through the bank password (1032) before 3048 is sent with the group byte. I assert that exactly one 1032 request goes out and exactly one 3048 request whose binary is the single byte 2. I also assert that both the "about to join" prompt and the "Congratulations" line mentioning Yuehua Forest are spoken. The second half re-enters the Elder dialog, reusing the same navigation array, and picks "View faction skills". The SkillList should then speak school 2's talent and a move with its element type, cooldown and costs. Checking one full skill line pins down the field order and wording, not just that the screen opened.

The attributes flow starts with a team. Meiling's reply to team chat (2709) carries a 2710 link of type 3. Pressing Space on it in the team channel should send 1566 with RoleId 20002. PlayerAttr then speaks the reply's values. I step RightArrow ten times so the name, power, HP and attack lines are all reached. Then I assert each of those lines by its label and value.

The keystroke waits are guesses tuned to the existing tests, such as "wait 5" after opening the Elder. I keep them generous so slow loads don't make the tests flaky. Asserting Single rather than Contains on the request codes also catches duplicate sends, for example a second password prompt.